The generated Unity logic blocks still use placeholder local names such as `__item0` for the cast input instance. In the Collision transform block this hides what the value is. Readers should see meaningful names, and the block's behaviour must stay exactly the same.

In `In()`, this block casts `CollisionIn.Value` with `as Collision` into a local called `__item0`. It switches on whether that local is non-null, tested as a plain reference through the `(object)` cast. Case 1 writes `__item0.transform` to `transformOut` and then calls `ActivateTrigger()`. Case 0 handles the error. Nothing is wrong with the logic. The trouble is that `__item0` tells a reader nothing, and the comments above it never name the value as a collision.

I'll rename the local to `collision` and change nothing else. That means the switch-on-ternary shape, the `(object)` reference test and the order of storing before triggering all stay as they are. I won't restructure into an if/return the way some sibling blocks do, because that belongs in a separate change. The same rename is being made across the other Collision and ConfigurableJoint blocks, so the naming ends up consistent. The local does not clash with any member named `collision` that I can see here, but I should confirm that in the rest of the class. Existing tests of the null path, the wrong-type path and the transform output should still pass unchanged.